The iFood dispute negotiation screen (frm_negociacao_ifood) must handle the "additional time" alternative under the same name iFood uses for it. That alternative needs to be recognised when it comes in a dispute. It should list without an amount, fill the delivery-time choices when selected, and send a time-based answer. The refund alternatives must keep showing their converted maximum amount. If the time alternative is not recognised, the operator cannot offer a longer delivery time to settle the dispute.

Right now the form checks the dispute alternative type against type.EnviarComTempoAdicional in four places. The first is the lookup that fills the time combos for a given idOpcao. The second is the grid load, where every alternative that is not the time one gets its maxAmount through ConvertInteiroParaMoeda. The third is the selection handler, which takes the stored "tipo" column through CInt before comparing. The fourth is the answer path, which picks between a time reply and a refund reply. The enum member is being renamed to ADDITIONAL_TIME, probably so that it matches the value iFood sends and the alternative type deserialises directly. The form has to follow that rename in all four places or it will not build.

I am only renaming the references here, without adding a translation layer in the form. The grid stores item.type and then reads it back as an integer. That stays consistent for as long as every comparison goes through the same enum member. I still need to search the rest of the project for any other use of the old member name. I also need to check that nothing stores the enum's numeric value where a renumbering would matter. A test should feed in a dispute whose alternatives include ADDITIONAL_TIME and a refund type. It should then confirm three things. The time alternative shows without an amount and fills the combos when selected. The refund alternative shows its converted maxAmount. Answering with the time alternative goes down the time branch.